The consumption bar chart puts the wrong month names under its bars. Given the month codes that the consumption data uses (Month + 12 × Year), each label comes out a year late. Also, when there are fewer labels than bars, the labels start at the left while the bars, newest last, fill from the right. Each bar should carry its own month's label, so the chart reads correctly.

`SetMonthXLabels` treats `firstMonth` as 1 = January of year 1 and adds `firstMonth - 1 + i` months to 1/1/1. The billing side counts months as Month + 12 × Year, so January of year 1 is 13 in that scheme. Every label therefore lands twelve months late: September 2026 prints as September 2027. I could convert the code at every caller or change how the data encodes months. It is simpler and safer to have the label method accept the data's own coding. That means offsetting by 13 and rewording the summary to say so. `GetConsumptionData` is also being reshaped into fixed periods that end with this month, with `DoubleDefault` filling empty periods, so each service's points fall on the same months.

The second problem is in `ToHtml`. Values stand right-aligned with the latest last, but the label row is emitted straight after an empty first cell. When there are fewer labels than value columns, labels drift under the wrong bars. I will take the widest item's `Values.Count` as the column count and pad the label row on the left with empty cells. `DefaultIfEmpty(0)` covers a chart with no items, and `Math.Max(..., 0)` stops the padding count from going negative when labels outnumber columns. A step above 1 still yields one label cell per stepped month, and that probably needs a separate look. A test should fill a chart with a leading empty value and three real ones, label three months from September 2026, and check that each bar's title pairs with its own month, the empty bar getting no label.